The `wn` iterator in RDEScript declares its step and current value as `state` and `current`. The `MoveNext`/`Dispose` code in a separate partial file reads and writes them under different names. The two parts need to agree so the class compiles and the mail routine runs as intended.

Right now the nested `wn` class holds `state` and `current` fields, and both `Current` getters return `current`. The other partial part of `wn` is the one with `MoveNext` and `Dispose`. It reads the step into `num`, sets it to -1, speaks `MAIL_S1_0161`, then checks a flag and may call `DesktopManager.RMailOperateEnableB`. That code is being switched to `dnn` for the step and `dno` for the yielded value. If only one side changes, the members won't resolve.

I'll rename the fields here to `dnn` and `dno` and point both `Current` getters at `dno`. I'm not adding forwarding properties under the old names, because that leaves two names for one slot. The summary comment needs updating to name the new fields. The 0 and -1 meanings stay the same.

Any other reference to `wn.state` or `wn.current` elsewhere still needs a search. The other scene iterators are separate classes, so they don't need to change.

A test should step the enumerator. It should check that `Current` is null after each yield, that the third `MoveNext` returns false, and that calling `Dispose` first makes `MoveNext` return false without speaking.